In the item list parsing code of ItemListRequesterV4, the local names do not match what they hold. The XmlTextWriter that wraps inner XML in a "VO_Element_Array"/"array" envelope is called `xtreader`, though it writes rather than reads. The deserialized result is called `cpi`, which says nothing about what it is. These names mislead anyone reading or debugging the code. The locals should be renamed so they describe what they hold, and the behavior must stay exactly the same.

Right now the method opens a StringWriter and wraps it in an XmlTextWriter named `xtreader`. It writes a "VO_Element_Array" element, then an "array" element, then the raw innerXml, closes both elements and flushes. It then feeds the resulting string through an XmlSerializer for VO_Element_Array into a variable named `cpi`. If `cpi?.array` is non-null and has a count above zero, its Values are copied into `elementArray`, and each item is checked against `unavailableItemIds`. The name "reader" is simply wrong for a writer, and "cpi" is opaque. I'm choosing `xmlWriter` and `deserializedArray` because they say what each object is. This is part of a broader naming cleanup: elsewhere a request controller, a logger parameter and an encoding alias are being renamed or simplified too.

This is a pure rename inside one using-block and one try-block. Both names are locals, so nothing outside the method can refer to them. I only need to be sure the new names don't shadow an existing local or field in the enclosing scope, and that every use gets updated, including the null-conditional check and the CopyTo call. No behavior changes: the element names, the WriteRaw call and the count guard stay as they are. Existing tests for item list parsing should keep passing, so no new test is needed beyond compiling and running those.